Loading a boss level into the map builder currently goes on to read and place a layout that a boss level never has. Boss levels should load with nothing placed. Reading a downloaded level file should also not leave the file held open afterwards.

Right now BuildMap moves levelController into position, fetches LevelDetail for the index, and then always tries to get the level's JSON. It reads the downloaded file first and falls back to the bundled TextAsset on any failure. A boss level stores no layout, so that path has nothing sensible to parse and place. The simplest fix is to check level.isBoss right after the controller is positioned and return early. I'd rather do this than let the try/fallback swallow the missing layout. The fallback is meant for unreadable downloads, not for levels that have no layout by design. With the early return, the controller still moves for boss levels. Only the placement is skipped.

Separately, the StreamReader opened on UploadData.GetPathAssets(name + ".json") is never disposed. That probably keeps the file locked when UploadData later recreates it in SaveDataInfo. I'll dispose the reader after ReadToEnd, before returning. A test should check that a boss level places nothing and hits no parse errors, and that the same level's file can be rewritten right after it has been read.